The hint display script is harder to read than it should be. For hint channels 1, 2 and 3, the code assigns the shared hint object to a local variable named as if it were a new object, and wraps it in a needless cast. A reader easily assumes each hint gets its own copy, when in fact all three reuse one display object. Channel 0 also casts the result of creating its copy for no reason. I want this code tidied so it plainly shows which channel makes new objects and which reuse the shared one. Nothing in-game should change.

Channel 0 reads its hint text, swaps the square brackets for angle brackets, and calls Instantiate(tishiob) with a (GameObject) cast. That gives a fresh floating message each time, and the comment there says several can be on screen together. Channels 1, 2 and 3 do the same text handling. Then each one writes `GameObject newOB1 = (GameObject)tishiob1;`, reparents it, sets its scale (channels 2 and 3 also set its position), and calls SetText on its tishiwenzi component. That assignment copies only a reference, so newOB1 is just tishiob1. The comment before channel 2 already says channels 2 and 3 display through tishiob1, yet the local name and the cast hide this.

My fix is to drop the alias and use tishiob1 directly in all three blocks, and to remove the cast on the generic Instantiate in channel 0. Another route would be to make channels 1–3 instantiate copies so that newOB1 really were new. That would change the design: these channels are meant to show one reused display, and copying would pile up objects. I also thought about pulling the repeated block into a helper. I am keeping this pass to naming and casts so the behaviour is easy to confirm as unchanged. Channel 1 does not set position while 2 and 3 do. I keep that difference as it is, since aligning it would be a behaviour change.

The main thing to check is the declared types of tishiob and tishiob1. The casts are no-ops only if both fields are GameObject. Accessing .transform and GetComponent directly suggests tishiob1 is GameObject, and the generic Instantiate returns the argument's type, so dropping the channel 0 cast compiles only if tishiob is GameObject too. I still need to confirm both declarations. Nothing else in the project should need to change, because the field names and the calls to SetText stay the same.

The tests should fix the current behaviour in place. Setting the key for channel 0 twice should still produce two separate child objects. Setting channel 1, 2 or 3 should update the text on the same tishiob1 instance, with no new objects created. The bracket-to-angle-bracket conversion and the deletion of each PlayerPrefs key should work exactly as before.